The HTTP activity code has misleading local names. In the post-data block, the variable `code` holds a text encoding. The naming should say what things actually are, so the request-building logic is easier to read and maintain. Behaviour must not change.

When PostData is non-empty, this block picks an Encoding. It uses Encoding.Default if DataEncode is blank or whitespace, and otherwise Encoding.GetEncoding(DataEncode). It then builds a StringContent with or without ContenDataType. The local holding that Encoding is called `code`, which reads like a status code or source text rather than a character encoding. I am renaming it to `encoding` in the declaration, in both assignments and in both StringContent calls. The branches and the values passed stay the same, so it is purely cosmetic.

I am tidying a sibling HTTP activity in the same pass. There, GetRequestMethod assigns request.Method, so it becomes SetRequestMethod along with its call site. A local named `path` holds the response stream, so it becomes `stream`. I'm leaving the odd `ContenDataType` spelling alone here, because it is probably a public property and renaming it could affect callers. No new test is needed beyond the existing ones still passing, though a check that a custom DataEncode still reaches the content would cover this path.